The ACL-to-interface association dialog names its controls differently from the other configuration forms: the interface picker is `cbointerface` and the outbound option is `rboutbound`. Rename them so the dialog follows the project's naming for interface-type combos and radio buttons. Tests and maintainers can then refer to them consistently, and behaviour must stay exactly the same.

Today `frmaclassociateinterface` fills `cbointerface` from the routing table. It first looks up the device ref, then adds each interface name run through `functocheck_waninterfaces`. `butok_Click` refuses an empty selection, and it picks "out" when `rboutbound` is checked, otherwise "in". It then issues "interface X" at the config prompt and "ip access-group N dir" at the config-if prompt. The names break the pattern where a combo listing interfaces is called `...interfacetype` and radio buttons use an `rdo` prefix. This is a pure rename and the logic is fine.

I will rename the combo to `cbointerfacetype` and the radio button to `rdooutbound`. I will rename the fill routine to `fill_interfacetypecombo` to match, and keep the KeyPress handler name in step with the control. The designer file declares these controls, so it probably needs the same renames or the handlers won't bind. The GUI test should keep pinning the same four interface items, the "ip access-group 10 out" command and the "(config-if)#" prompt, now reached through the new names.